The math helpers and the wheel physics code carry redundant code: temporary variables that are only returned, a rounding call on a value that is already a whole number, multiplications by one, a cast that is not needed, a damping value that is computed but never used, and a ternary that returns true or false. The result is harder to read. I want this noise gone with identical behaviour in distance, time formatting and wheel forces.

Both overloads of DistanceFromLine compute the perpendicular distance, store it in a local, and immediately return it. I can return the expression directly. The doc comment says the result is NaN for a degenerate line, and that stays true because the formula itself does not change. In the time formatter, ms is an int, so ms/10 is already integer division. Wrapping it in Mathf.FloorToInt only sends an integer through float and back. For the small millisecond values this handles, that gives the same number, negatives included. Plain integer division says what is meant. The minute, second and leading-zero padding logic stays the same.

The wheel code is getting the same treatment. The unused dampingForce local can go. The "*1" factors in the friction lerps can go. dampPointVelocity can be a plain copy of pointVelocity, since Vector3 is a value type. The ternary in isGrounded becomes the comparison itself. The cast on Globals._GroundLayer can probably be dropped, but its declared type still needs a look. Tests should check that both DistanceFromLine overloads return the same values as before, including NaN when A equals B. They should also check that formatted times such as single-digit minutes and hundredths keep their leading zeros.